The SpriteText setup code carries needless indirection. In the main menu's Lite/AdUnlock "FREE" label, a second local aliases the same object. In the localisation scripts, the result of the generic GetComponent is redundantly cast. The code should be tidied so it reads directly, with no change in behaviour.

In BAG_MainMenu, when the build variant is Lite or AdUnlock, the code creates a "Lite_Text" GameObject and adds a SpriteText through the string-based AddComponent, casting the result to SpriteText as liteText. It then copies that reference into a local t and uses t for exactly one call, CharacterSpacing = 1. Everything else goes through liteText. Because t and liteText point to the same object, the alias only adds noise and suggests a difference that does not exist. I'll drop t and set CharacterSpacing on liteText, which keeps the setup uniform.

The localisation scripts have the same kind of clutter: GetComponent<SpriteText>() followed by "as SpriteText". The generic call already returns SpriteText, so the cast does nothing. I'll remove it there too and keep the null checks unchanged. I'm leaving the string AddComponent cast in place, since that overload probably returns a plain Component and needs it. No behaviour changes, so a test only needs to confirm that the FREE label still shows with character spacing 1 and that localised text still refreshes.